Several element-construction helpers in this module, among them acie, acil, acjr, ackf and ackp, copy the incoming _Ptr into a local that is never changed and then use that copy only in the cleanup call inside their catch blocks. One capacity-growth routine also stores its answer in a temporary just to return it. The extra names make these helpers harder to read and suggest that two different pointers are involved when there is only one. I want these routines to read plainly while keeping exactly the same behaviour, matching similar cleanups elsewhere in the project.

Each of these construct helpers (acie, acil, acjr, ackf, ackp) begins by copying _Ptr into a local named target. The body then runs in a try block. If an exception reaches the catch, it calls Module1.delete with target as the first argument and _Ptr as the second, then rethrows. The second argument is already _Ptr, so the copy adds nothing unless _Ptr is reassigned between the copy and the catch. The capacity routine near the end computes half as capacity >> 1. It sets grown to 0 when 536870911u - half < capacity and to half + capacity otherwise, puts the larger of grown and _Count into result, and returns result.

The alias is the only thing that suggests two pointers, and that is what makes the code misleading. Before I fold it away, I need to confirm in each try body that _Ptr is only compared against null and dereferenced, never assigned. If any body did assign it, the catch would go from deleting the original address to deleting the new one, and the change would not be a cleanup. I expect every body to leave it alone, since that is how these helpers are written elsewhere, but I will check each one rather than assume.

I could rename target to something clearer, or reuse one shared local across the helpers. But the code already has a name for this pointer: the parameter. Passing _Ptr directly for both arguments of delete says exactly what happens. The same applies to the growth routine. Returning the conditional expression directly keeps the comment about never returning less than _Count right next to the logic it describes. This matches the other construct helpers that take the same approach, the ones built on a constructed flag and a finally block, and the trivial accessors like RebindAllocator and GetAllocator that now return their argument directly.

I will leave the rest alone. The null check on _Ptr, the rethrow, the two-pointer form of delete and the overflow bound in the growth routine all stay as they are, because I am only removing names, not changing any operation. I have not looked at every other Module1 helper, so there are probably more aliases of this kind in files I am not touching now. They can be handled in the same way later.

No behaviour should change, so tests should lock in what already happens. If construction throws, the cleanup must still receive the same address that came in, and the exception must still propagate. For the growth routine, tests should cover three cases: a request larger than one and a half times the capacity returns _Count; a smaller request returns half plus capacity; and a capacity near the 536870911u limit takes the zero branch and falls back to _Count.